Creating a clan while the clan server cannot be reached is not handled. The response callback assumes a response always arrives, so a failed request breaks instead of telling the player. The player should see the clan-creation error box, and their clan and gold should stay unchanged.

In LobbyManager, OnCreateClanRespone logs response.DataAsText and then branches on response.IsSuccess. When BestHTTP gives up on a request, for example because the host is unreachable, the callback can probably receive a null response. The log line then dereferences null before any branch runs, so the failure path never gets a chance to show anything. The fix is to guard both uses: log null when there is no response, and treat a missing response the same as an unsuccessful one. That way the existing else path, which I still need to check, shows CreateClanErrorMessageBox just as it does for a taken name. I don't want a separate error path, because "request failed" and "server refused" should look the same to the player.

The test extends the existing create-clan flow in the test file. It makes the server unreachable, tries the name TEAM3, and expects the error box to appear. It then restores reachability and asserts that StaticInfo.clan is still "$NA" and StaticInfo.gold is still 2000, so nothing was charged or assigned. After that it closes the box and checks that TEAM2 still succeeds, which proves the flow recovers.